When a group controller is added to a RoofTop system whose first indoor unit has no controller attached, the check for an existing RoofTop controller crashes with an index error. That case should pass the check and let the group controller be added, not crash.

Right now the guard reads m_SysIDU[0].m_obController[0].m_ControllerType to decide whether the system is already bound to a GC-type controller. If so, it shows W17011 with the customer model name and blocks the assignment. Neither index is checked first. An IDU with an empty m_obController list is a normal state, since that is exactly the system someone wants to attach a controller to, and in that state the second index throws. The intent is that the block applies only when a GC controller is present. An empty list means nothing conflicts, so the check should simply fall through.

I'm adding a Count > 0 test ahead of the type comparison, and the && short-circuit keeps the index off the empty list. The message branch inside also reads m_obController[0], but it only runs after the guard passes, so it needs no change. An empty m_SysIDU still throws. I'm leaving that as it is and updating the comment to say so. A test should cover three cases: a first IDU with no controllers, which passes without error; one with a GC controller, which still shows W17011 and returns false; and one with a non-GC controller, which passes.